If a user reports a product while a search index rebuild is running, the product can reappear in search results after the rebuild, because the rebuild writes it back after the report removed it. Reported goods must stay out of the index after any rebuild.

After the rebuild, the code takes `indexLock` again, the same lock `ReportAsync` uses. It asks `repository.GetViolationIdsAsync(restored)` which of the goods being restored now carry a violation, drops those from `restored`, and calls `MarkRestoredAsync` on the rest. That keeps their database state right. The index is a separate problem. A report that lands mid-rebuild deletes the document, but the rebuild can already hold that product in its batch and write it back afterwards. Nothing removes it a second time, so the reported product shows up in search again.

The `blocked` ids are exactly the goods that may have been re-added. So while I still hold the lease, I call `search.DeleteDocumentsAsync(blocked)`, and only when the list is non-empty. Doing this inside the lock means no new report can interleave with the fix. A test should report a product during a rebuild and assert it is absent from the index and not marked restored.